Views need an object type's display texts: its name as written in source, and a plural heading for grouping ("Tables", and "Queries" rather than "Querys"). Also, reading a shared object type view model such as Interface or Entitlement can give null if it is read before the app's startup registration has run. Lookups should always find the shared instances.

ObjectTypeViewModel keeps its shared instances in internal static fields such as entitlement, dotNet and intrface, and exposes them through static properties. The fields are probably filled by the registration code in Container's static constructor. Nothing in ObjectTypeViewModel makes that registration run first, so code that reads ObjectTypeViewModel.Interface early can get null. I will give ObjectTypeViewModel a static constructor that calls RuntimeHelpers.RunClassConstructor on Container's type handle. An explicit static constructor also means the fields are not read before it runs. I could instead initialise the fields inline here, but then the instances would be made in two places. Keeping Container as the one place that makes them is cleaner. For Container to build the instances, it needs an internal constructor that takes the ObjectType, and an internal static lastTagBasedId that it sets to record how many it made. How Container uses both still needs a look. If the static constructors of the two types call into each other on one thread, the runtime treats the second call as already in progress, so there is no deadlock. Even so, Container must not read these fields before it has assigned them.

The texts belong in a small static class of extension methods on ObjectType in IxdaRio.ViewModel. The name is the enum's ToString, such as "XmlPort". The plural adds "s", except for Query, which becomes "Queries". Tests should check that GroupName gives "Queries" for Query and "Tables" for Table. They should also check that reading Interface in a fresh process, before anything touches Container, returns a value that is not null.